The endless-run tests are unreliable and thin. The map is random on every load, so the map test can pass or fail depending on what gets generated. It also checks only floors and mountains, after a short run. The skill test covers only the cannon, though the hero has several common skills. The score-save test waits on wall-clock time without running frames, and it accepts the first save message even though two saves have to reach the backend. I want these tests to be repeatable and to actually cover what the run does.

Today `Start` sets up a new world, writes the tutorial flags and any requested rows, then loads `levelEndLess`. Nothing fixes the random state before the load, so every run builds a different map. The endless-map test runs 10 seconds and checks a few things. The hero speeds up by more than 0.4 and passes x = 40. The floors under `Map` span 30 either side of the hero. At least four mountain clones exist. The camera sits at hero x + 3.5 with zero decimal places of tolerance. Whether this passes can depend on the layout, which makes failures hard to reproduce.

The cheapest fix is to call `UnityEngine.Random.InitState(1)` in `Start`, right before the scene loads. Every test that goes through `Start` then sees the same map. I prefer this to loosening the assertions, because a seeded map lets me assert more, not less. It also leaves the game code alone. I'll update the summary comment so it says the map is the same on every load.

With a fixed map I can make the map test stronger. I'll run 14 seconds and expect a speed gain over 0.6 and x past 60. I'll walk the children of `Map` and group them by name prefix: floor tiles should reach 30 ahead and 30 behind, mountains and clouds 200. Each check allows one unit of slack at the edges, using the `dx.Max() > reach - 1 && dx.Min() > -reach - 1` form. Passing the kind as the assert message tells me which group failed. Gold and `monster_` objects should exist ahead of the hero, because they are placed on tiles made ahead. The camera lags a little behind the hero, so it gets a tolerance of 1 instead of an exact match. One thing I'll check is whether "floor" as a name prefix catches only the tiles. The old layer-8 filter may have matched other things too.

For skills, I'll test each common one by its effect, through a local `Use` helper that sends `UseSkill`. After a 6-second wait, these checks apply:
- `wudi`: touching a spawned boar leaves the life text at 3.
- `huifu`: after a fall into a pit, it leaves the life text at 2.
- `bati`: sets `IsBaTi`.
- `shanxian`: moves the hero more than 5 forward.
- `tiaoyue`: sets the velocity to (8, 8).
- `luoshi`: spawns its effect above y = 6.
- `huoyanzhijing`: its effect kills a boar, taking `Killed_yeZhu` to 3.
- `dapao`: stops the hero, then after 1.4 s launches it at (30, 40), and `UseSkillDaPao` stays at 1.

The order matters, because the shield and the heal checks both read the life count. The blink check also depends on the hero standing still long enough. If a skill's cooldown or a previous skill interferes, I'll have to reorder.

The score test uses `SpinWait.SpinUntil` with 5000 ms. That blocks without advancing frames, and it only waits for one "更新分数成功!" line. Both online fields need their own save. I'll use the shared `w.Until` helper, which runs frames with a short sleep and gives up after 300 tries. The condition splits the output on the message and expects length 3, which means exactly two successes. Only then do I log in and read `scoreGolbal` and `scoreCentaurWarrunner`. The 1.1-second wait moves after that, since it's only needed before checking the game-over image.

Tests should pin down three things: the map is reproducible, the reach of each kind of map piece, and one observable effect per skill. They should also make sure both score saves have landed before anything reads the backend.